Today an arrow hitting a stickman does nothing: nothing takes health off it, and the tests fake hits by invoking events directly. A hit should cost the target that arrow's damage. The stickman should die exactly once, when its health reaches zero. This way real shots actually count.

StickmanUpdater exposes onArrowHit and onDie, but nothing in it listens to onArrowHit. Health therefore never changes, and onDie fires only when something outside invokes it. Now that arrows are really shot and ArrowController forwards its first collision to the StickmanUpdater above the collider it hit, the updater itself has to turn that event into damage. I'll register a listener in Awake so it is wired up before any arrow can land. The handler finds the HealthController in the children, lowers currentHealth by the damage clamped at 0, and refreshes the UI with updateUI.

The edge case is a stickman that is already dead. If health is at or below 0, I return early, so a later arrow cannot raise onDie a second time. onDie is invoked only on the hit that brings health to 0.

The tests should cover two cases. A 10-damage hit on 40 health leaves 30, with no die animation. A hit on 10 health kills the stickman, the flyer hands back its passenger, and the die animation plays.